The test for a new player's first run, ANewPlayerIsWelcomedNamedAndCalledByName, checks that the name is saved and spoken. It does not check that the name-entry flow reaches the server log: the popup opening, the field being chosen, and the entered name. That check lives in a separate story test that replays the intro. It should be covered in this one first-time flow, where it naturally happens.

Today the test opens the NameEnterPopup after a frame and sets the InputField's text to "Ada" directly. It then clicks OKButton and asserts three things: the "Nice to meet you, Ada!" speech, the end of the cutscene, and the saved FluxCommonData name. Because the field's text is set without a click, the field-chosen event (200011) can never be logged here. The story test TheWelcomeAsksTheNameAgainAndSavesIt does check the 200010/200011/200012 log entries. It replays "gamestart" with a prefilled "Ada" and renames to "Bea". It reads the log for a fixed "player" user. I'm moving that coverage into the first-time test and dropping it from the story suite, so the C3 behaviour is tested once, where it truly happens.

So I'll click the field's gameObject before setting the text, the way a player would. Then I'll wait with EngineLoop.RunUntil (up to 10) for the game server log of FluxManager.Instance.GetFluxAppUID() to contain all three ids. Entry 200012 must also carry "Ada". I use the real app UID rather than a hardcoded user because a fresh player's id probably isn't "player". Logging is probably asynchronous, so I poll rather than assert once. A comment should tie the test to S5 and C3.